Opening an older "Ver12.0" mapping definition from the Import tab does not load correctly. The reader depends on the form and the loader both holding the same path, so the wrong file, or no file, can be read. Numeric fields come back with the field type "Text". The source (SW) field of each line is displayed but cannot be read back from the line. Loading a Ver12.0 definition should read the chosen file and give correct field types. Each line's source field should be readable like any other value, so that editing and saving round-trips.

ReadSWI opens SWIPath and checks the first line. For "Ver12.0" it hands off to FillList, but FillList opens form.swiPath instead. The two only agree because openFileDialog2_FileOk assigns both at once, and the comments in ReadSWI and FillList admit this coupling. The form's handler is being changed to set only SWIMaker.SWIPath, so FillList has to open SWIPath itself. Otherwise it reads a stale or empty path. I will also tighten the ReadSWI comment: FillList reopens the file, and the per-field count is corrected to eight.

The field type line in FillList calls IsNumericField on mvi[Header.FieldType]. That is the very column being added on that line, so it cannot hold a meaningful value yet, and numeric fields probably all end up as "Text". The Multiplier line just above already derives its value from Header.DatabaseField, and the comment there says both are computed from earlier subitems. So using DatabaseField for the field type is the consistent fix, and I keep the order of the Add calls as it is. Separately, both loaders build the MappingViewItem from a ListViewItem whose text is the SW field line, but they never store that line under Header.Start. I set mvi[Header.Start] = line in both ReadSWI and FillList, so code that reads the start value gets it rather than only seeing it on screen.

The form's other uses of swiPath still need a look, in case something else relied on the dialog setting it. A test should load a Ver12.0 file through the open dialog without form.swiPath set. It should check that numeric database fields get "Number" while text fields get "Text", that Header.Start holds the SW field, and that saving and reopening keeps the lines.